The test scene built for the main menu wakes its objects in the wrong order. The flow manager and main menu manager are created after the UI panels, so the screens' Awake runs before the first-time coins are granted and before a saved default flow is taken. Tests of first-launch behaviour therefore see the wrong state. The scene should start up the way the real game does.

BuildMainMenu currently creates the UI node, the panel manager and every named EZUIPanel first. Only after that does it create the "Flow Manager" node with its FlowManager, and later the "Main Menu Manager". Components wake in creation order, so the screens' Awake runs first. At that point FlowManager's OnEnable has not yet taken a saved default flow, and MainMenuManager's Awake, which decides the flow and grants first-time coins, has not run. The reworked ultra boost test relies on a first launch's 20,000 coins covering a 15,000 price, and affordability is probably read when the screen wakes. So the order has to be right.

My plan is to create both manager nodes at the very top, flow manager first and then main menu manager. The existing field wiring stays where it is, because it only assigns references after the objects exist. I could reorder inside the managers' own lifecycle code instead, but the order depends on how the scene is built, so fixing it at build time is simpler. I'll leave a comment explaining why the order matters, so nobody moves these lines back. A test should pin that the boost screen reports the offer as affordable on a first launch. It should also check that a saved popup chance is honoured.